When the client is not available, the sync repository's update and delete paths return early and the cleanup then releases the shared cloud lock even though this call never acquired it. This corrupts the lock count and can let concurrent sync operations overlap. Each call should release only a lock it actually holds.

In both the update and delete methods, the code awaits Initialize, then checks whether ClientManager.Client is null and returns if so. Only after that check does it await _cloudService.Lock.WaitAsync. The finally block releases the lock no matter which way the try exits, so an early return gives back a lock that was never taken. A comment in the update path already describes this. With a semaphore, that extra release probably pushes the count above one and lets two table operations run at once later.

My fix is to move the WaitAsync to just after Initialize, before the null check, so the early return still goes through a matching release. I could instead skip the release with a flag, but taking the lock first keeps the existing finally as it is. One gap remains: if Initialize throws, the finally probably still releases a lock that was never taken, which still needs a look. A test should call update and delete with no client, then confirm the lock count is unchanged and a later acquire still blocks.